In the opening-creation command for architecture elements, several local variables have generic names such as `num` and `flag`. Examples are the fraction used to offset the opening's right-hand corners, the result of applying the opening to a wall, floor, ceiling or roof, and the index of an edge's end point while resizing an opening. These names hide what the values mean and make the corner math and the edge-drag logic hard to follow. The variables should get descriptive names. Behaviour stays exactly the same.

The corner-building method computes `1 - width` once as `num`. It multiplies that by the panel width along `xVector` to place two of the opening's four points. The same value is reused further down when building `point14`. Nothing in the name says it is the fraction of the panel width to the right-hand edge of the opening. `SetPointsToFrame` starts a `flag` at true, then checks in turn whether the selected entity is an `AWall`, `AFloor`, `ACeiling` or `ARoof`. For the first match it calls `AddOpening` on that entity and stores the negation of `IsOpeningError()`. In the edge-move handler, `num` starts at 0 and becomes `item + 1` unless `item` is the last index of the current opening list. It picks the end point of the dragged edge, wrapping to the first point for the last edge.

Nothing is broken here. The issue is readability, so I'll rename instead of restructuring. I'll use `rightFraction` for the width complement, `isValid` for the opening result, and `nextIndex` for the wrapped edge end. I could also fold the nested null checks in `SetPointsToFrame` into a flat chain, or rename `item`, `point6` and the other numbered points. Doing that widens the change and makes it harder to confirm nothing shifted. The numbered points are too many to rename safely in one pass. I'll leave them and the control flow alone.

All three variables are method locals, so no other code depends on their names and no callers need to change. I do need to catch every use within each method. `rightFraction` appears in both the `point7` and `point14` expressions, and `isValid` is assigned in four branches before the return. If I miss one occurrence, the build fails rather than behaviour changing quietly, which is reassuring. The edge cases keep their current handling. If no entity type matches, the method still returns true, because the initial value stays. The last edge still wraps to index 0.

Tests should confirm that the behaviour is identical. Creating an opening with a given width and height fraction should produce the same four corner points as before, including the two built from the right fraction. `SetPointsToFrame` should still report false when the host's `IsOpeningError()` is true. Dragging the last edge of an opening should still use the first point as its end. If existing tests cover opening creation and resizing, running them unchanged is enough.